The licence-import test checks the well name, casings, UWI and legs after import. It never checks the geological period stored on the PETRO.WELL_LICENCE row. This lets that field come back wrong or empty without anyone noticing. The test should assert that the imported licence's period is "Mississippian".

The test runs its checks through the `first` helper. The helper runs a query bound to the licence and returns the scalar as a string. It asserts the WELL_NAME from PETRO.WELL, the count of PETRO.WLIC_CASING rows, the UWI, and the count of PETRO.WLIC_LEG rows. Nothing reads PETRO.WELL_LICENCE, so the GEO_PERIOD column goes untested. The sample data probably carries "Mississippian" for this licence, which gives the test a known value to compare against.

I add one more call to `first` against PETRO.WELL_LICENCE. I place it right after the well-name check, so the per-table assertions stay together in the same style and no new helper is needed. The test has to pin down the exact string "Mississippian", not just that the field is non-empty. That way a mapping into the wrong column or a truncated value also fails.

The test probably drives a file dialog to pick the input. The handler for Mono's dialog, which stops its thumbnail thread before answering, is being changed at the same time. Whether the import path fills WELL_LICENCE.GEO_PERIOD still needs a look.